The salary updaters recalculate grid-based pay, but they look up the salary grid under a 2022 grid version. Two of them pass one 2022 version and two pass another, so even these updaters disagree. Judging by what each updater is meant to cover, they should probably read the grid that applies from September 2018 onward. As things stand, a recalculated month can get grid amounts from the wrong table. All of these updaters should use that same grid version for both the person-level and the assignment-level lookups, so that recalculated amounts match the rules in force for that period.

In this updater, `GetSalariuGrila` is called twice. The first call is per person and builds a `SalariuGrilaObj` from `pers.PersoanaGuid`. The second is per assignment and uses `item.IncadrareGuid` after the monthly teaching norm has been set. Both calls pass `VersiuneGrile2022.VersiuneGrile2022_v1` as the grid version. The same job code goes into both job slots, and a missing grade or management function is sent as 0. The version argument is the only thing that decides which grid table is read, so this is the cause. These updaters probably deal with pay for a period that starts in September 2018, and that period is not governed by the 2022 grid.

The member I want is `Intre_201809_`, which by its name covers the range starting September 2018. I will point both call sites here at it. One option is to work out the version from the month being processed, since some sibling updaters have a `lunaAn` at hand. I am not doing that because every call here is for a single purpose, and passing a fixed enum value keeps to the pattern the calls already use. Both calls must change together, or the person row and its assignment rows would be priced from different grids.

Other updaters need the same change. One pair passes `VersiuneGrile2022_v1` and two others pass `Versiunea2022`, and all of them should end on the same value. I still need to check how `GetSalariuGrila` handles this version, so that the lookup resolves without error. A test should take a person with an assignment in a month from September 2018 onward. It should check that both the person-level and the assignment-level grid amounts come from that period's grid and not the 2022 one. It should also confirm that the 0 defaults for a missing grade or management function still apply.